The IMD sweeps still do not run end to end in the user model. An IMD level sweep should play the generator's standard two tones (SMPTE, 60 Hz and 7 kHz at 4:1, as the generator starts) at each level. It should then plot the IMD ratio against both generator level and measured level. The ANSI S3.22 and IEC 60118 difference frequency sweeps should play a tone pair at each step and read the second- and third-order products. Each order should appear on its own trace, along with their total. Today a fresh IMD generator does not start on its standard's tones, so users have to set them by hand, and the sweeps' graphs come out wrong or empty.

Today ComputeSweep builds one reading per channel per step. The y value is the signal's reading on the result's data axis. The x value is either the step value or the measured level. Several results are not shaped like that. The difference frequency distortion graphs carry one trace per product order on each channel, and the total is a power sum over those orders. The sweep also copies each step signal's Harmonics and Reference from the first step's signals, but not its ImdOrders. So a step cannot tell which products it should read. Neither sweep type has a result kind mapped for its difference frequency distortion result, so that graph has nothing to build it from.

The generator is a second gap. SquareGeneratorKind hard-codes Frequency2 at 1000 Hz, so an IMD context starts with both tones at 1 kHz. The existing Imd meter test sets 60 Hz and 7 kHz by hand to get around this. I want the IMD generator to start on the SMPTE low and high tones. I'll take those from DimGeneratorKind's SMPTE waveform instead of repeating the numbers. That means adding a defaultFrequency2 parameter that defaults to 1000, so other generators keep their current second frequency. A small factory for the IMD case can then pass the SMPTE values. The Imd meter test then only switches the generator on, and its comment names the starting tones.

In ComputeSweep I'll read result.NumTracesPerChannel. Each step then gives traces-times-channels readings, in channel-major order, and each trace gets its own reading. The x values repeat per trace. The collection is built with the traces count so its layout matches. I'd rather do this than special-case the difference frequency results, because any multi-trace XY result then works the same way. The relative-level-over-frequency branch still rebuilds y per channel. That only fits single-trace results, which is fine as long as no multi-trace result has that axis pair; it is worth a check. GeneratorOutputs also needs to play the second tone on a difference frequency step. Its doc mentions that only in passing, so the tone's spacing and level still need a careful look.

There is one edge case. With a 125 Hz spacing, a step at 100 Hz would put the second tone below 0 Hz. That step should give no pair and no reading, so its point is left out rather than plotted as garbage. The per-order traces can hold NaN where an order has no reading, so tests have to filter those.

I'll add two tests next to the crosstalk one. The level sweep runs four points with the generator on, untouched. It should have x values of 1 mV, 10 mV, 100 mV and 1 V on both the generator-level and the measured-level graphs, since the loopback is clean. The ratio should fall between -400 and -100 dB.

For ANSI and IEC, I sweep 100 Hz to 8 kHz in three points at 0.4. The total should have only the 894.43 Hz and 8000 Hz points, because 100 Hz is dropped. It should read between -400 and -100 dB. At each point it should equal, to two places, the power sum of the second- and third-order traces read from the measurement's DifferenceFrequencyDistortion graph. That pins down the drop of the 100 Hz step, the trace layout and the total's definition together.